The EniViewer text editor control keeps its XML folding refresh timer running in situations where it serves no purpose. If the control is unloaded, the timer keeps firing. If folding is switched from XML to another mode, the timer also keeps firing. Turning AutoUpdate back on does not refresh the displayed content, so the view can stay stale until the next text change. The timer should run only while the control is loaded and folding is XML. Re-enabling AutoUpdate should bring the view up to date right away.

Today FoldingChanged acts only on the switch to XML. It creates the folding manager, FoldingUpdateTimer, the strategy and foldingMatchBackgroundRenderer once, then reuses them on later switches. Nothing ever stops the timer: not a switch away from XML, and not the control leaving the visual tree. An unloaded editor therefore keeps ticking, and it is probably also kept alive through the dispatcher timer's references. Separately, AutoUpdateProperty is registered with a plain default of true and no change callback. Flipping it back to true does nothing, even though updates were presumably skipped while it was false.

I want to keep the create-once-and-reuse design instead of tearing the objects down. So I add an else branch in FoldingChanged that stops the timer when folding is not XML and the timer exists. I hook Unloaded to stop the timer and Loaded to restart it, but only when Folding is XML. That guard matters because Loaded fires again on re-templating or re-parenting, and restarting blindly would undo the mode switch. The null-conditional calls cover a control that never used XML, where the timer was never created. For AutoUpdate I add a property-changed callback that calls Update(true) when the new value is true. Update's parameter and behaviour still need a check to confirm that true means a forced refresh.

Tests should pin down four things. The timer stops after switching XML to None. It stops on Unloaded and resumes on Loaded only in XML mode. Loading a control whose folding is not XML leaves the timer stopped. Toggling AutoUpdate from false to true triggers exactly one update.